When a battle is fought against two enemy divisions and ingots drop, the money from selling those ingots appears more than once in the results gold. The player should get each enemy division's winnings plus one ingot sale, no more. The same battle tests should also cover two nearby behaviours that need to hold: a skill looked up by id or by name with a given power keeps that power and its normal use count, and a cue callback that queues and starts the next cue actually gets that next cue run.

When the battle result is -1, the result-building code loops over the enemy divisions. For each one where `CheckUnit() > 0`, it adds `div.GetWinings() + calc.saleIngot` to `calc.gold`, then resets the relocation counter and sets standby. `saleIngot` is one total for the whole battle, so it gets added once for every enemy division that still has units. With two such divisions the player is paid twice. The fix is to add only the winnings inside the loop and add `calc.saleIngot` once after it. I could instead clear `saleIngot` after its first use, but that changes a value the results and tests still read. Moving the addition out of the loop keeps `saleIngot` correct. The -3 branch is separate and keeps its own handling.

The test should use an arena with one player division and enemy divisions 4 and 5. Setting `CalcR004[0]` to 10 makes rank 1 ingots drop at each enemy division. I sum `GetWinings()` across the enemy divisions before building the result, set the result to -1, and call `CreateResultTag`. From the result's materials I pick out the items with `equipType.id == 13`. The test asserts there are more than 10 of them, so a double count would actually show. The expected sale is half of the sum of a quarter of each ingot's price. The test pins `calc.saleIngot` against that sale and `res.gold` against winnings plus that sale, which also shows the ingots are sold only once.

The other two checks belong in the same file. For skills, `getClassFindId` and `getClassFindName` called with a power of 30 should give power 30 and the same `count` as a plain lookup. For cues, a callback passed to `ExecCue` may call `AddCue` and `ExecCue` again. After a few `Update` ticks, called by reflection because `Update` is private, both callbacks should have run in order. Whatever those two need lives elsewhere and still needs a look. The cue queue probably must not be cleared or overwritten after a callback returns.